The ExtraTables form keeps its ECU reference in a protected field named `__ecu`. That double-underscore name is odd and fits no naming style used around it. The same clean-up pass is also fixing misleading local names elsewhere. The field should get a plain, readable name, so anyone reading or extending the form can tell at a glance what it holds. The form's behaviour must not change.

The form stores the HondaEcu passed to its constructor in a protected field called `__ecu`. The two `createNewTable` overloads read that field and hand it to each new ExtraTableGrid, which is then added to `tabControl1`. The leading underscores carry no meaning. In the same pass I'm renaming a local `xor` to `disabled` and a local `row` to `word`, because those names misdescribed what the values hold. I'll rename the field to `ecu`. The constructor parameter is also called `ecu`, so the assignment has to stay qualified as `this.ecu = ecu`. Dropping the `this.` would turn it into a self-assignment of the parameter, and the field would stay null. In the overloads I'll keep the `this.` prefix for the same clarity, though no local shadows the field there.

Because the field is protected, subclasses may reference `__ecu`. I still need to search the project for any derived class or other reference and update it. Otherwise the build breaks, which is at least loud rather than silent. No behaviour should change. A quick check is to open the form, create a table through each overload, and confirm that the grid edits the same ECU instance the form was constructed with.